The host application identifies its databases by DSCROOTSCOMLib.eDSN data source values, but the database configuration is looked up by database name. Callers that hold only an eDSN cannot get a connection string. Each data source should resolve to its configured database's connection string, and an unknown data source should fail clearly.

Right now getDBConnectionString takes a database name and throws an ArgumentException when the configuration has no entry by that name. Code that bridges to the host COM library gets an eDSN value instead, such as eDSNGeneral or eDSNRules. New accessors like the AstorGratings class also construct themselves by database name, so the name is the common key. I want a single mapping from eDSN to database name: General to AstorBase, Control to AstorControl, Rules to AstorRules, DefaultUnits to AstorSettings, UserUnits to AstorProfiles, and NewGratingsDownload to AstorGratings. Then I add an eDSN overload that delegates to the existing name-based lookup, so there is still one lookup path and one error for names that are missing from the configuration.

I make the mapping its own public method, DatabaseName. Callers that only need the name can use it without getting a connection string. Any eDSN value I don't map falls to the default branch and throws an ArgumentException that names the data source. I want that rather than a silent guess. Tests should pin down each mapping, plus the throw for an unmapped value.